The lock reference helper is confusing to read. Its private reader is named as if it reads from a cache, but every call just reads the lock references from file. It also builds a throwaway collection that is overwritten at once, and the default-program lookup ends in a stray double semicolon. This is a cleanup only: the helper should say what it actually does, with no change to how package names, elapsed times or the default program id are resolved. That way nobody reasons about caching that does not exist.

The private method ReadLockRefFromCache creates a new EntityCollection<LockReference>, then replaces it with the result of ReadLockRefFromFile and returns that. Nothing is cached. The name implies a cache layer, and a reader tracing ReadPkgName, ReadElapsedTime or the ReadDefaultProgramId getter could reasonably assume repeated calls are cheap or could go stale. I want the name to state plainly that it reads the lock references, and the body reduced to returning the file read directly.

I could drop the wrapper and call ReadLockRefFromFile at each of the three sites. I'd rather keep a single private entry point, renamed to ReadLockRefs. If a real cache is ever added it has one place to go, and the callers don't need to know where the data comes from. The same pass removes the redundant ";;" in ReadDefaultProgramId. The filters, the fallback from ReadElapsedTime to the default program's time when there is no entry, and the indexing of the COMMON row all stay as they are. That includes ReadDefaultProgramId indexing [0] without a guard, which this cleanup does not touch.

All callers of the old name sit inside this class because the method is private, so renaming the three call sites is enough. It still needs a quick search for reflection or string references to the old name, though that is unlikely. Behaviour should be identical. Existing tests should confirm that a known program yields its package name, that an unknown one takes the COMMON elapsed time, and that the default program id matches the COMMON row.